In the member list tests, two tests set up a "Gold" card level with the same three lines: they add the level, clear the level cache, and read back its ID. TheLevelFilterListsOnlyThatLevelsMembers and MemberPrintShowsAndPrintsTheSexAsRegistrationStoresIt both do this. The duplicated setup should live in one place so the tests stay short and stay consistent if the setup ever changes.

Right now both tests call new CardLevel().Add with a ModelCardLevel whose LevelName is "Gold", NeedPoint "0", Point 1 and Percent 1. Each then calls ClearCache and takes the ID from GetModelList("").Single(). Each runs Fresh() first, which probably leaves no other levels around, so Single() works. If one copy drifts, for example by forgetting ClearCache, the tests could start reading stale cached levels without anyone noticing. The class already has small static helpers next to Open(), such as Fresh, Member and the one that returns a MemCard model, so I'll add one more static helper that adds Gold and returns its ID.

I'll keep the helper's body exactly the same as the current lines. That includes the cache clear and the Single() call, which means it still expects Gold to be the only level. I'm not changing that assumption. The helper must be called after Fresh(), as both tests already do. I considered a more general helper that takes a level name and values, but nothing needs one yet. No production code changes. The existing assertions in both tests already check this setup, so they should pass unchanged.